Window size tracking binds the settings store with a flag value on BindToContextFlags that is being retired in favour of a differently named member with the same plain, no-special-options meaning. This call site has to move over so it still builds, while saving and restoring window sizes keeps working exactly as before.

Right now the tracking code creates a lifetime that is ensured to end eventually. It then binds the settings store live to that lifetime, application-wide, passing BindToContextFlags.Default. The flags type is probably renaming its "no special behaviour" member to Normal. So this reference has to move, or the file stops compiling once the old member is gone. I am only swapping the member name. The lifetime, the ApplicationWide range and the Top, Left, Width, Height ordering that RestoreSize reads back by position all stay as they are.

I still need to confirm that Normal really carries the same value and meaning as the old Default. If it does not, binding behaviour could change quietly, for example whether the store stays live or how writes reach the application layer. Any other callers that pass the old member need the same update. A test should save a window's position and size through this binding, then restore it and check the values come back in the same positional order. That pins down that nothing changed apart from the name.